In the boss hall's world boss rows, the follow button next to a slain boss does nothing when pressed. Pressing it should run the row's follow action, so that players can use the button to follow a boss they have defeated.

BossHallScreen wires each world boss row, boss_0 onward under hall.WorldBossMap. It labels AttenBtn through its "Label" child, gives HasAtten a UILabel, and makes the row a UIToggle in group 46 whose onChange calls ClickMessage. AttenBtn gets a label but no UIButton, so clicking it reaches nothing. The row already has OnClickAtten, which is probably the handler the follow button is meant to call. The fix is to add a UIButton to AttenBtn and put an EventDelegate to row.OnClickAtten in its onClick. That matches how the toggle change is already hooked up in this file.

I also need to correct the summary comment: the follow button belongs to a slain boss, which probably means OnClickAtten or the row's own state decides when the button appears. The missions test that covers the boss hall gets renamed to include seeing a boss slain by the player. That test should check that pressing the follow button on a slain boss's row actually calls the row's follow handler.